Closing a retail bill with "Prijava djelatnika pri zatvaranju računa" switched on asks for the user's code, but nothing checks that this works end to end. Wanted: a wrong code is refused with "Neispravna šifra!" and the user is asked again. When a different user then enters their own code, the bill closes and is stored with that user as the one who issued it. This decides who is recorded on fiscalized bills, so it should be pinned down. The user-lookup dialog opened after the code prompt must also resolve to the application's own form wherever it is used.

When AUTENTICATE_ON_BILL_CLOSE is set, frm_FIN_Bill_MP opens frm_HELP_EditTxt_ORIG with "Unesite šifru korisnika" on save. If that dialog returns OK, it creates a frm_BASE_DB_Get and calls SetAction(123, …) with the trimmed code. After ShowDialog it uses the result. A similar sequence, with different variable names and a touch keyboard instead of frm_HELP_EditTxt_ORIG in frm_POS_TOUCH_VERTIKAL, appears in the POS touch forms, reservations, the service-order variants, hairdresser orders, recipes and advances. Each of these forms names the lookup form as plain frm_BASE_DB_Get. For the test to drive these dialogs, the test refers to DRATATO.frm_HELP_EditTxt_ORIG and DRATATO.frm_BASE_PaymentTypeista by their full names. The unqualified frm_BASE_DB_Get is probably ambiguous, or resolves to another type, once test code sits beside it. So I qualify it as DRATATO.frm_BASE_DB_Get at every call site. Renaming the form is the obvious alternative, but it would touch far more code than writing out the namespace. The lookup logic stays the same in every form.

The test creates an article, a transfer payment type and the premises, then turns the flag on. It inserts a second user whose USR_SIFRA comes from Tag(), so the code cannot collide with users already in the database. The user is active and has USR_CAN_ADMINISTRATE_BILLS set. In retail mode 3 it adds one item and picks the transfer payment. It then presses Save twice. The first time it scans "x" plus the code, which is a real mismatch: trimming cannot turn it into the right code. The second time it scans the correct code.

The test pins four things. The only message shown is "Neispravna šifra!". The code dialog opens exactly twice, once for each press of Save, so the refusal does not close or abandon the bill. The bill is saved, because ISChanged holds and m_Bill.ID is positive. And the bill reloaded from the database carries the new user in USR_ID_FACTURED, not the logged-in user.